The address book service's update_certificate_information call builds its information element differently from every other parameter it sends, passing an extra trailing argument. The information should go out the same plain way as the id, so the device receives the request its WSDL describes.

Right now update_certificate_information builds a SoapRequest with the UpdateCertificateInformationRequest name. It adds the id with the four-argument addParam, but adds information with a fifth argument of 0. I don't know what that 0 selects in the SoapRequest adaptor. It may pick an overload meant for indexed or repeated elements, or some other way of encoding the value. Either way it makes this element the odd one out. The data classes describe information as a plain string field, so there is nothing that needs an index. The fix is to call the same four-argument overload the id uses, rather than add special handling for this one element.

Before I do that, I still need to check which addParam overloads exist in SoapRequest. That tells me exactly what the 0 triggered and whether any other operation in this service passes the same argument by mistake. A test should capture the serialized request for update_certificate_information. It should pin down a single information element in the SoapNamespace with the ns1 prefix, carrying the given string unchanged and sitting next to the id element.